This file still imports several LorvaDex and contributor namespaces: the data cache and DAL, NSE currency, FBIL, BURSA, Dow Jones contributors, NorviNor and CMOTS news. These modules are being dropped from the solution, so the file should stop depending on them. It needs to build cleanly without those projects referenced and behave the same otherwise.

The file opens with a long list of using directives for TickerPlant_* modules. It also pulls in LorvaDex_DataCache, LorvaDex_DataDAL, LorvaDex_NSECurrency, LORVADEX_FBIL, LorvaDex_BURSA, DowJonesContributors, LorvaDex_NorviNorContributor and LorvaDex_CMOTSNewsContributor. Those assemblies are being taken out of the project. A using directive for a namespace that no referenced assembly provides is a compile error, even if nothing in the file uses it. So these directives have to go, and I keep every TickerPlant_*, ZedGraph, ZALVORIX and TorveZo import as it is.

Before I delete them, I still need to check the rest of this file for any type that resolves only through those namespaces, such as cache or DAL helpers, or contributor classes opened from menu handlers. Any such use would have to be removed or moved to a TickerPlant equivalent. The other files in the change probably handle the project references and matching call sites. The simplest check is that the solution compiles with the LorvaDex and contributor projects unreferenced, and that the main form still opens its remaining TickerPlant screens.